The round tests do not check that a charging exploding vehicle actually blows up when it reaches the player and ends the round. They also do not check that the camera follows the player after the level changes. The earlier spawn test only asserted that no explosion existed. The vehicle–player–round-end path and camera tracking need real coverage so regressions get caught.

The current spawn test ends by asserting that Find("Explosion(Clone)") is null. That only shows nothing exploded during normal spawning, so nothing exercises the case where a vehicle does explode. I want a dedicated test. It starts the game and instantiates game.currentExplodingVehicle[0] 30 units along x from the active human, rotated to face back toward the player. It then calls ActiveCharge and waits 2 seconds. After that it asserts that the car object is gone, an Explosion(Clone) exists, and game.ingame is false. Spawning the vehicle directly is better than waiting for the random spawner, because the spawner would make timing and placement nondeterministic. The 2-second wait is a guess. It assumes the charge covers 30 units in that time, so the test should be watched for flakiness.

The level-up test already waits 15.2 seconds for "Level 2". At that point I also want to check that the Camera's x position matches the human's cameraLockPuppet x within three decimal places. That pins down the camera staying locked to the player across the level transition. The separate orthographic-camera checks around the sample bundle live in the progress tests.